In the level editor's environment menu, changing a toggle (such as flip X) or the path-type or loop-type dropdown on a selected environment is not kept. A save afterwards writes the old value. Only text fields get committed, when their edit ends. Toggle and dropdown changes should be kept as soon as they are made, so that saving writes them out.

The scene builder wires every InputField in the environment menu through Wire(field, editor). That hooks onValueChanged to OnEnvironmentValueChanged and onEndEdit to OnEnvironmentEndEdit. Toggles and the two dropdowns only get an onValueChanged listener that calls OnEnvironmentValueChanged. OnEnvironmentEndEdit is probably what writes the menu's values back into the selected environment's info, and these controls never reach it. A toggle or dropdown has no end-of-edit event, so nothing commits their changes. I want each change on these controls to be committed at once. I'll add a generic overload, Wire<T>, that takes a UnityEvent<T>. It registers both the value-changed call and the end-edit call on the same event. Toggle (bool) and Dropdown (int) then share one helper. Doing it in the scene wiring keeps the controller unchanged here. I'll still check that the menu's info copy reads every toggle, since the image path also seems to be missing there.

One edge case: the menu may fire value changes while no environment is selected. OnEnvironmentValueChanged should return early when any of the indices is negative. A test should select an environment, switch flip X on, save, and check that "IsFlipX": "True" is in the saved chapter file alongside the position.